Holding the trigger while the intro sequence plays still paints. The stroke lands on the sketch and pulls the pointer off the quad the intro is drawing. The trigger should paint only when the app is in its normal state, so the intro plays back untouched.

UpdatePainting lets the trigger paint whenever no panel is active and the app is neither starting nor importing. That is a blacklist. The intro's show phases are probably covered by neither IsAppStarting nor IsImporting, so a held trigger starts a stroke mid-intro and moves the pointer. I could add another exclusion for the intro, but any state added later would slip through the same way. Gating on the Standard state instead covers all non-standard states at once. AppStateMachine needs a small IsStandard query for this, and the doc comment on UpdatePainting has to describe the new rule. A stroke already in progress when the state changes should still end, because painting stops being allowed.

A test should start the intro with the trigger pressed and run until it pauses twice. On every drawing frame of IntroSequenceShow, the pointer must sit on the newest quad. It should also guard against the intro stalling.